When a section is added after sections have already been saved, or after the form is reopened with sections loaded from SechB.txt, the pipe's captions end up on a saved section. The captions written to SechB.txt should belong to the section being added.

The TextBox2 to TextBox6 change handlers write the caption text into cells 17 to 21 of row N_bas_s in DataGridView3. N_bas_s stays 0 until a save sets it to the row count. So in a session that reopens a file, every caption written before that save lands on row 0. That row is section 1, which is already loaded from SechB.txt. The sections then added keep stale or empty captions. Updating N_bas_s in more places could work, but it would tie the caption target to when a save happens. The row that "Записать" fills next is simply the last grid row, so I write to DataGridView3.Rows.Count - 1 in all five handlers. I still need to check that the last row is never a user-add placeholder and that nothing else reads N_bas_s expecting the old behaviour.

The test pins this down. It saves one section, restarts the form so section 1 comes from SechB.txt, and adds two sections with pipes 4 and 2. It then asserts the caption lines for all three sections: "%%C 108x 4", "%%C 133x 4" and "%%C 89x 3.5".